Greywater heat recuperators on ECS emitters are not fully wired into the project engine. A recuperator with no exchanger of its own should feed the shared intergroup greywater evacuation distribution it names by Id_distribution_inter, but today nothing joins it to that distribution. Exchangers also never appear in the project's results, and groups do not list the exchangers they use. The emitter does not know the ECS production temperature that the preheated water is heated up to. Shared recuperation and the related outputs should work end to end, so that the savings are computed and reported.

Right now the project engine transfers the buildings, adds the opaque walls through the extensions manager, and then goes straight on to mechanical ventilation. Each ECS emitter may carry a recuperator in Evacuation_eg. When that recuperator's data includes an exchanger, it builds that exchanger itself. When it does not, it only keeps an Id_distribution_inter, and nothing in the project turns that id into an object. The input data already holds Distribution_Intergroupe_Evacuation_EG_Collection, but no engine object is created from it. So shared exchangers do nothing, and their sources reach no one.

The base evacuation class is being reworked so that sources, lengths, the exchanger and the lift pump all sit in COMETH_Distribution_Evacuation_EG. That means an intergroup distribution and a recuperator can be handled the same way. What the project must do is build each intergroup once, keyed by its Index, and give every recuperator without an exchanger that shared instance. That emitter's Distribution_Evacuation_EG_Intergroupe points to it, and the recuperator joins its Recuperateur_EG_Collection. I use a dictionary built before the walk over buildings, zones, groups and emitters. Letting each recuperator make its own intergroup would split one physical exchanger into copies, and its sources would never be summed. The hookup has to come after the buildings are transferred, because groups, emitters and their Data_Sortie_Groupe must already exist.

The outputs come next. Whichever exchanger serves the emitter, its own or the intergroup's, gets a COMETH_Data_Sortie_Echangeur_EG the first time it is met. That entry carries the exchanger's Index and Name (the exchanger now sets these from its data) and is added to m_Data_Sortie_Projet.Data_Sortie_Echangeur_EG_Collection. After that, the exchanger lists the group's index and the group lists the exchanger's index. Several emitters in one group, or several groups on one intergroup, reach the same exchanger, so both lists are checked with Contains to avoid duplicates. The null check on Data_Sortie_Echangeur is what keeps each exchanger to a single output.

In the ECS generation wiring, the emitter found for a distribution group now gets Theta_Wm_Ecs from the generation management. Preheated water is heated up to that temperature, so the saving depends on it. I assign it before handing the emitter to lDist_Groupe.Emetteur_ECS. One thing needs a look: if Find returns no emitter, setting the temperature now fails, where the old code simply stored a null. I should check whether the inputs can reach that case.

There are other edge cases. An Id_distribution_inter that matches no intergroup will make the dictionary lookup throw. An intergroup whose data has no exchanger leaves lEchangeur null, and the output step then dereferences it. I need to check what input validation guarantees in both cases. Elsewhere, the group's distribution auxiliary consumption now adds each ECS emitter's Q_relevage, so the emitter has to expose its lift pump energy. The new usings for Moteur.Dis, Emetteur_ECS and the exchanger output namespace support all of this.

A test should cover two groups whose recuperators have no exchanger and point to the same intergroup. It should check that exactly one exchanger output exists, that it lists both group indexes, and that each group lists that one exchanger. A recuperator with its own exchanger should get a separate output. Two emitters in one group on the same exchanger must not produce duplicate indexes. A distribution group's emitter should carry the generation's Theta_Wm_Ecs. When a lift pump is present, its energy should show in the group's auxiliary consumption.